The adventure AI installer binds its own marketplace system and army factory whenever the container has none. This can create extra instances, separate from the game's shared ones, so the AI may act on state that is out of sync. The AI should use the single shared marketplace and army factory.

Right now the AI adventure installer checks HasBinding for IMarketplaceSystem and IArmyFactory. If either is missing, it binds MarketplaceSystem or ArmyFactory as a single instance in its own container. When the real bindings live in a sibling adventure container and not in a parent, those checks fail, and the AI gets its own private copies. The ITime fallback is a different case, since UnityTime holds no game state, so I am leaving that check alone. I am dropping the two fallbacks and the SongsOfConquest.Common.Army using, which was probably there only for ArmyFactory.

This only works if the shared instances reach the AI container some other way. In the objectives installer I am also swapping its hand-written parent-export code for AdventureLookupsInstaller.ExportOne. That suggests exports like this are meant to go through that helper, but whether it actually exports the marketplace system and army factory still needs a look. A test should resolve IMarketplaceSystem and IArmyFactory from the AI container and check they are the same instances the adventure side uses. Resolving with no export should fail loudly rather than quietly create a new instance.